When a coin is collected, the code that spawns its destroy effect fetches a ParticleSystem component that is never used, and it names the spawned object tempObj. I want this dead lookup gone and the spawn-then-destroy code made cleaner. The same pattern also needs cleaning in the enemy scripts.

In CoinCollcetScript, when a coin is collected the code calls DestroyObject on the coin. It then instantiates a copy of CoinsDestroyEffect at the coin's position and assigns it to tempObj. Next it calls GetComponent<ParticleSystem>() on that copy and stores the result in effect. Finally it destroys tempObj after CoinsDestroyEffect.startLifetime seconds. The effect variable is never read afterwards, so that lookup is wasted work on every pickup. The lifetime is read from the prefab's CoinsDestroyEffect, not from the instance, so the instance's component isn't needed at all.

The fix is to drop the GetComponent call and give the instantiated GameObject the name effect. Behaviour stays the same: the position is still read before the end-of-frame destroy, and the same lifetime applies. I'll make the same cleanup in EliminateEnemies, EnemyMovement and EnemyFollowPlayer, where the identical unused lookup appears. A check only needs to confirm that the effect still spawns at the pickup position and disappears after startLifetime.